On the password settings page, the old-password prompt goes stale after a save. If I set a password and then change it again without leaving the page, I am not asked for the one I just set. If I clear it, I am still asked for an old password that no longer exists. The page should track what is actually stored.

Today isEPWExists is set only in Page_Loaded from the stored value, and btnSet_Click reads it to decide whether to demand the old password. Both branches of btnSet_Click write a new value through Utility.SetEPW. One clears with string.Empty when the input is blank or whitespace-only. The other stores the CalcSHA256Val hash. Neither updates the flag or gridPassboxOld, so the page keeps acting on the state from when it loaded. A second click in the same visit then either skips the old-password check or asks for a password that is gone.

The fix is to update the flag and the old-password box right after each SetEPW call. Clearing sets the flag false and collapses gridPassboxOld. Setting sets it true and makes the box visible. Re-reading storage via whatever Page_Loaded uses is the other option, but the click already knows what it wrote, so that read is unnecessary. The field comment needs rewording since the flag is no longer set only on load. I should also check whether the old box's contents get cleared elsewhere. A test should cover set-then-change on one page, which must require the just-set password, and set-then-clear-then-set, which must not ask for an old one.